The behavior that builds the animated check/uncheck storyboards has a private method whose name is misspelled ("Unhecked" where "Unchecked" is meant). The name should be spelled correctly so it reads properly beside its checked counterpart and can be found by search.

In the UpdaterUI behavior, the checked visual state gets its storyboard from GetCheckedStoryboard. The unchecked state gets its storyboard from GetUnheckedStoryboard, which is missing the "c". Its doc comment says it mirrors the checked storyboard and runs the same three animations backwards over the same duration. The behavior is correct, but the misspelling breaks the naming symmetry and makes the method hard to find when searching for "Unchecked".

The fix is a pure rename. I change the declaration and its call site, the block that sets uncheckedState.Storyboard when uncheckedState is not null. The method is private, so nothing outside this class can depend on the old name. A project-wide search is still worth doing for stray references or similar typos, since other files in the change may touch related spots. No logic, null checks or animation values change. No new test is needed beyond the build passing.